The department upload on the Guizhou medical-insurance org screen picks the wrong rows. Today which ticked rows get sent depends on whichever row is currently highlighted, not on each row's own upload status. As a result, ticked departments that have not been uploaded are skipped or rejected, and already-uploaded ones can be sent again. When several rows are uploaded together, none of them is marked as uploaded locally afterwards. The wanted behaviour: upload exactly the ticked rows that are not yet uploaded, then record each of them as uploaded, whether one row or many is sent.

The filter that builds nRecList checks c.Selected, but for the status it reads SelectedRec.UploadStatus, the highlighted row, instead of c.UploadStatus. It also keeps rows whose status equals UPLOADED, not rows whose status differs from it. So with the highlighted row not uploaded, the list comes out empty and the user sees "请选择要上报的记录" even though rows are ticked. With the highlighted row uploaded, every ticked row passes, uploaded ones included. I'll test each row's own status and negate the check.

The single-row path has the same mix-up. It takes deptinfo from nRecList[0] but then builds the GyDictDeptExtends entity with SelectedRec.DeptId. If the highlighted row isn't the one being sent, the wrong department is marked uploaded. I'll use deptinfo.DeptId there. In the multi-row path, UploadDeptsInfo is called with the built list and nothing is saved locally. I'll add a loop over nRecList after that call that updates each DeptId with UploadStatus 1, the current user, the current time and the hospital code, the same fields the single-row path sets. I'm keeping the updates per row through GyDictDeptExtendsAutoApi.Update rather than looking for a bulk call, because that is the API the single path already uses. The loop only runs after UploadDeptsInfo returns, so if that call throws, probably nothing is marked. If one Update fails partway, earlier rows stay marked, which is acceptable because Search reloads the list afterwards anyway.

Tests should cover these cases. Ticking two unuploaded rows and one uploaded row sends only the two. Ticking a mix while an uploaded row is highlighted does not change the outcome. The single-row path updates the DeptId of the ticked row, not the highlighted one. After a batch upload, every sent row reloads as uploaded. Ticking only uploaded rows raises the "please select" message.